Invoices whose provider status code is 30 are currently reported as Accepted. That code does not mean the invoice was accepted. It should be treated as still pending, just like code 20. Otherwise users see a final-looking status for an invoice that is actually still in progress.

MapStatus turns the provider's numeric status into our InvoiceStatus. Right now 20 returns Pending and 30 returns Accepted. Codes 40 and 70 map to Delivered, 45 and 50 map to Rejected, and everything else, including 0, falls to Unknown. The bug is the 30 branch. It reports acceptance for a state that should still count as pending. I'll make 30 fall through to the same return as 20, the same way 40/70 and 45/50 are already grouped, and update the summary comment to list the 20/30 pair. I'm not adding a separate status value, because the intent is for 30 to mean the same thing as 20.

This may leave InvoiceStatus.Accepted unused by this mapper. I should search for other producers and for consumers that branch on Accepted, such as UI filters or polling that stops on it, before deciding whether to keep that value. A test should check that 20 and 30 both yield Pending. It should also check that 40, 45, 50 and 70 keep their current mappings, and that 0 and an unlisted code still give Unknown.